The asphalt panel leaks event handlers and timers in ways that cause stale behaviour. When the instrument is swapped, the gap-moving and temperature-system handlers are only unhooked if the old instrument still reports being online, so they can stay attached to the old controllers. A second start of the timer display leaves the earlier timer running and ticking. The MRC visibility timer is also not disposed with the panel. The panel should detach cleanly from whatever it was attached to, run only one display timer at a time, and release all its timers when it is disposed.

Today the instrument setter checks _instrument.IsOnline twice. It checks once when subscribing GapMovingStateChanged and TemperatureSystemChanged on InstrumentControllers, and again when unsubscribing before the new instrument is assigned. The two checks can disagree. If the instrument went offline after being hooked, the unsubscribe is skipped and the handlers stay attached to the old controllers. Then the panel keeps reacting to events from an instrument it no longer shows, and the old controllers keep the panel alive. If the instrument came online after being assigned, the unsubscribe would go through InstrumentControllers and probably create controllers that were never hooked. The comment even admits this.

I could drop the IsOnline check on unsubscribe and always go through InstrumentControllers. That would create controllers for an offline instrument, and it still assumes the property returns the same object that was hooked. A cleaner fix is to remember exactly what I subscribed to in a field, _hookedControllers. I set it when hooking, unhook through it, and clear it afterwards. Unsubscribing then depends only on whether a subscription happened, never on the current online state. I need to update the comment to say that.

The display-timer setup creates a new Timer(components) on every call, but the old one keeps running. Its Tick handler stays attached, so TimerDisplayController_Tick can fire from two timers, and the display gets updated twice as often or with stale state. Before creating the replacement, I'll detach the Tick handler from the existing TimerDisplayControllerTimer and stop it. The old instance stays in components, which means it is still disposed with the panel. I'm not disposing it explicitly here, and that should be fine. It might be worth checking whether it should also be removed from components to avoid piling up instances over many calls.

_mrcVisibleTimer is created with a plain new Timer, so nothing disposes it with the panel. Passing components to the constructor ties it to the panel's lifetime, which matches how the display timer is already handled. The lazy null check stays the same, so there is still only one such timer.

Tests should cover these cases:
- Assign an online instrument, make it go offline, then assign another instrument. Raising the old controllers' gap and temperature events must no longer reach the panel.
- Assign an offline instrument, bring it online, then swap. No controller access should happen on unhook.
- Start the timer display twice. Only one timer should tick.
- Dispose the panel after the MRC box has been shown. The MRC timer should be disposed.